The screen tests for the main form all sign in as "reg010" with password "reg2010" before they open a menu item. That account is no longer the one the tests should use. The test user is now known by the ID "13983", with the same password. Until the tests sign in under that ID, every menu-driven screen test starts from the wrong login, and its assertions about rights, centres and reports mean little. Every UI test that logs in, and any seeded data that records the signed-in user, should use "13983".

Each test in Form1ScreenTests runs inside LoginTests.RunUi and calls LoginTests.Login("reg010", "reg2010"). It then clicks an item on Form1 and checks the screen that opens. Some of these checks depend on who is signed in. SelectedNotJoinedListsTheCentresAndFieldsOfTheUsersRights is named for the user's rights. The faculty performance test expects "25 T25" in a centre combo. The cash flow and SMS credit tests read centre-scoped data. So the login ID is more than a formality. It decides which rights and centres these screens show.

The user the tests should sign in as is now "13983", and the password "reg2010" stays the same. With "reg010" the tests either fail to log in or run under a user whose rights no longer match what the assertions expect. The fix is to change the ID passed to LoginTests.Login everywhere, leave the password, and leave every menu click and assertion as they are.

I could move the ID into a shared constant or a helper in LoginTests so the next rename happens in one place. That would be tidier, but the tests already repeat the literal at every call site, and some suites also open screens through their own helpers, such as Open in MassRegistrationTests, ShowSchools in SchoolTests and OpenAxis in AxisReportsTests. For now I will keep the existing literal pattern and just swap the ID. That keeps the change mechanical and easy to check, and it leaves no test behaviour hidden behind a new name. A shared helper can come later if the ID moves again.

The ID also shows up outside the Login calls. AxisReportsTests seeds registration rows with regby set to 'reg010-ADMIN', which looks like the signed-in user ID joined to a role. If the enrollment report filters or groups by regby for the current user, those rows must read '13983-ADMIN', or the report will come up empty and the test will fail for the wrong reason. I will search the test project for every "reg010" string, not only the Login calls. The same search should cover the other suites: MassRegistrationTests, SchoolTests, RegFormTests, LegacyScreenTests, TCRegEAppsTests and AxisReportsTests all sign in the same way. I also need to check that the test database seeds user "13983" with the rights "reg010" had, including the study centres and fields that the rights test lists. I can't confirm that from the tests alone.

There is one edge case. Some tests wrap Login in a handler for Application.ThreadException or count message boxes returned by RunUi. If "13983" were missing or had different rights, a failed login or a refusal box would show up as an extra box rather than a clear error. RefusedScreenLeavesForm1Running in particular depends on the refusal coming from the screen, not from the login. So after the switch I want those box counts to stay exactly the same.

The tests themselves pin the behaviour down once they pass under the new ID. Login must succeed for "13983"/"reg2010", and the batch association list must have items. The SMS credit total must read "7", the search, export and print flows must work, and the rights-scoped lists must hold the same centres. If they all pass unchanged apart from the ID, the new account matches what the old one gave the tests.